In the vehicle registration window, choosing an OSAGO insurer with the insurer picker's button does not reliably set the policy's insurer. The chosen company should reach the view model, so that saving the registration records the insurer the user actually picked.

Today the picker's Pick sets Value and then calls WriteValue on every binding in DataBindings. A picker in the registration form probably has more than one binding. Besides Value there may be one for Enabled or Visible tied to HasOsago. Writing all of them pushes the control's own state back into the view model. That probably disturbs the OSAGO section, so OsagoInsuranceCompany_Id ends up unset or wrong. Pick is only about the value, so I want it to write only the binding for nameof(Value), with a null-conditional in case a picker is used without a Value binding. The other route the code suggests is switching each binding site to update on property change. That would mean touching every form, while this fix stays inside the shared control.

The test should drive the real path through the UI. It opens the window in Insert mode and shows it, since WinForms bindings need a created handle. It turns on HasOsago and picks the first entry through the picker's button on "insuranceCompanyControl1". Then it checks that the picked name equals the name of the InsuranceCompany loaded by OsagoInsuranceCompany_Id. If the id never arrives, .Value throws and the test fails, which is the behaviour I want.